The login page's code-built layout uses local names that are hard to read and in several cases misleading: `sv` and `sl` for the scroll view and root stack, misspelled names like `evenivelLoggedIn` and `loginEvenivebtn`, `gridBGBoxView`/`gridBGBoxView2` for the field backgrounds, and `evenivelLoggedIn2Frame` for a frame that is actually shown when the user is *not* logged in to Eventive. Anyone maintaining this page has to trace each variable to learn what it is. Please rename these locals so each name says what the element is, with no change at all to the page's appearance or behaviour.

Today `InitializeComponent` builds the whole login page by hand. It creates a `ScrollView` named `sv` and a root `StackLayout` named `sl`. Into `sl` it adds, in order: the logo image, an info label, a horizontal "logged in" stack holding the Eventive username and email, a logout button, the Eventive credentials frame, and a frame that offers Fenrilor login. It ends by setting `sv.Content = sl` and `Content = sv`. The behaviour is fine. The trouble is the names, which are short, misspelled or wrong.

The worst case is `evenivelLoggedIn2Frame` and its stack `evenivelLoggedIn2`. Its visibility is bound to `IsNotEventiveLoggedIn`, and it holds the Fenrilor title and the `LoginFenrilorCommand` button, so the name says the opposite of what it does. `evenivelLoggedIn` and `evenivelLoggedInLeft` misspell "Eventive", and "Left" describes position rather than content. `loginEvenivelLogoutButton` and `loginEvenivebtn` are hard to tell apart even though one logs out and one logs in, although both bind to `LoginLogoutCommand`. `gridBGBoxView` and `gridBGBoxView2` are the background boxes behind the username and password grids, and only the numeric suffix separates them.

I plan to rename each local after its role:
- `scrollView` and `rootLayout` for the outer containers.
- `infoTextLabel` for the label bound to `InfoText`.
- `loggedInLayout` and `loggedInDetails` for the logged-in row and its inner vertical stack.
- `logoutButton` and `loginButton` for the two Eventive buttons.
- `userNameBackground` and `passwordBackground` for the box views.
- `fenrilorLoginFrame` and `fenrilorLoginStack` for the not-logged-in section.

I will keep names that already read clearly, such as `eventiveUsername`, `eventiveEmail`, `eventiveCredentialsFrame`, `userNameGrid`, `passwordGrid`, `fenrilorTitleLabel` and `loginFenrilorButton`.

I considered a bigger cleanup while I am in here. Many lines repeat the `Application.Current.Resources` casts, the two background BoxView blocks are nearly identical, and the same goes for the two buttons. Pulling out helpers or a small factory is tempting, but that changes structure and makes the rename harder to review. A pure rename can be checked line by line: the same constructor calls, the same property values, the same bindings, and the same order of `Children.Add` calls. I am keeping it to that.

These are all locals inside one private method, so nothing outside the method can refer to them. No callers, XAML or view model have to change. The binding paths stay exactly as they are: "InfoText", "IsEventiveLoggedIn", "IsNotEventiveLoggedIn", "EventiveUsername", "EventiveEmail", "LoginLogoutCommand" and "LoginFenrilorCommand". So do the `Translate` keys and the resource keys. The one thing to be careful about is catching every use of each old name, including the later `Children.Add`, `Content =` and `Grid.SetRow` calls. A missed one shows up as a compile error, not a silent bug. I also need to make sure no new name collides with an existing local; `loginButton` and `logoutButton` are fresh in this method.

No new behaviour needs a test. If there is any UI or snapshot coverage of this page, it should still pass unchanged. The points worth confirming are that the visual tree order is the same, that the Fenrilor frame still appears only when not logged in to Eventive, and that the logout button and logged-in details still appear only when logged in. A successful build plus a quick manual check of both login states should be enough.